Mining ships overshoot their cargo limits. While mining, a ship's hold can end up one unit above maxresources. While unloading, its resources can fall to -1. A ship should stop mining exactly at capacity and stop unloading once the hold is empty, so cargo counts stay accurate.

Right now the mining branch runs when the target is within 50 units and resources <= maxresources. That means the frame that starts at maxresources still adds a unit, and the hold ends at maxresources + 1. The unload branch has the same off-by-one at the other end. It runs when distance1 <= 50, resources >= 0 and run == 2. A frame that starts at zero still passes a unit to planetl and leaves the ship at -1. Both faults come from inclusive comparisons on a per-frame step of one.

The fix is to make both checks strict: resources < maxresources for mining and resources > 0 for unloading. I would rather do that than clamp after the increment, because clamping would still hand the planet a phantom unit and would still set movable2 = 0 or moving = 0 on a frame where nothing changes. One thing the code doesn't settle is whether later logic relies on resources going past the limit to trigger the return trip or the end of unloading. That still needs a look. A test should pin that a ship mining from empty stops at exactly maxresources, and that unloading stops at exactly 0 with the planet receiving the same number of units.